Several test fixtures sign up a business and sign its owner in by hand. Each one builds its own registration request and then copies the tenant and user ids into the context. Cloud's sign-up helper only covers the default plan, the Retail pack and one fixed company name. Tests that need another pack, plan or name should use one shared sign-up path instead of repeating those steps.

SyncedTill.StartAsync currently calls AccountService.RegisterAsync directly with a RegisterTenantRequest for "Corner Shop" and the given pack. It then sets cloud.Context.TenantId and UserId from the result. StockTests does the same with "GROWTH", and RepairTests does it with "PRO" and the company "Corner Phones". Cloud.RegisterAsync already does this sign-in, but it takes only an email, so these callers could not use it. I'm widening that helper with pack, package and company parameters. Their defaults are Retail, null and "Corner Shop", which keeps existing callers working unchanged. The package value is passed through into the request.

With that in place, SyncedTill becomes a single call, cloud.RegisterAsync(pack: pack). The branch lookup and the BranchId assignment that follow stay the same. In StockTests, the using for TelsaTia.Domain.Features looks unused afterwards, and I'm dropping it. Behaviour should not change, so the existing tests passing is the check that matters.